The attribute setters on LevelComponentObject (SetAttributeString, SetAttributeFloat, SetAttributeBool, SetAttributeInt) name their value parameter "Default", as if it were a fallback. It is really the value being stored. The parameter should say that, so that callers and readers are not misled.

Each setter writes its second argument straight into m_Attributes under Name. The string setter stores it as-is. The float setter formats it with CultureInfo.InvariantCulture, and the bool and int setters use plain ToString(). The summary comment says the write overwrites any existing value, including one whose name differs only by case. Nothing here is a default, so "Default" is probably copied from getter signatures, where that name does mean a fallback. I'm renaming the parameter to "Value" in all four methods. Keeping the names consistent matters more than picking a cleverer name per type. This is part of a wider naming cleanup, alongside renames such as pSteam to pStream elsewhere.

Behaviour must not change. The formatting calls and the dictionary writes stay exactly as they are. The one thing to check is whether any caller passes the argument by name, as Default:. Such a call would stop compiling, so I still need to search for it. No new test is needed beyond the existing ones. If anything is added, it should confirm that a float is stored in invariant format and that a set overwrites an attribute whose name differs only by case.